In the property grid's web service connector generation handler, the locals holding the WSDL address and the connector name are called isthisWsdl and isthisConnectorName. The names read like booleans or questions, not like the values they hold. That makes the validation checks and the request construction harder to follow and easy to misread. The locals should be renamed so they say plainly what they contain. Behaviour, validation and the error messages shown to users must stay exactly as they are.

The handler reads the WSDL address from parent.dictionary[key]. It rejects the address if it is blank or not a well-formed relative or absolute URI, showing "Invalid URI to WSDL". It then asks the parent for a connector name via OnRequestConnectorName and rejects a blank name with "Name of Connector missing". Only after both checks does it build a WebServiceConnectorGeneratorRequest, with ConnectorName set from the name and WsdlOptions.WsdlUri set from the address. The locals are called isthisWsdl and isthisConnectorName. The "isthis" prefix suggests a yes/no flag, so a line like IsNullOrWhiteSpace(isthisWsdl) reads oddly. Someone skimming could take it for a check on a bool.

I'll rename them to wsdlUri and connectorName. These names match the request properties they feed, WsdlUri and ConnectorName, so the assignment lines read as direct mappings. I'm not pulling the validation into a helper or touching the comment above the checks. The comment already describes the intent well, and a pure rename keeps the review trivial. Both names are locals inside this lambda, so every use sits in the same block. I need to update the two declarations, the two validation conditions, and the two initialiser assignments.

Because nothing observable changes, there is no new behaviour for a test to pin down. Any existing coverage should still pass: a blank or malformed address still stops before the progress form, a blank name still stops, and a valid pair still reaches the generator request with the same values. I still need to confirm the build, and that nothing else in the lambda already uses the names wsdlUri or connectorName, which would cause a conflict.